The patient row cells in SelleLio.Views build their labels by parsing strings at runtime through FontTypeConverter and TextAlignmentConverter, for example "Bold" and "Center". This is a string-to-value translation hidden in C# code. A typo would only show up at run time. The styling should be expressed with typed values that the compiler checks. Appearance stays bold, medium-sized patient names and vertically centered text.

Each row template creates patientLabel, detailsLabel and overviewLabel. To set their font and vertical alignment, it constructs a new FontTypeConverter or TextAlignmentConverter, calls ConvertFromInvariantString with a literal, and casts the object it gets back. This seems to be markup-style conversion carried into code. The result is an allocation for every label in every row and a cast that can fail. A mistyped string is not caught at compile time. The nearby comment already warns that string binding paths fail silently, and I'd rather not have more of that.

I'll set VerticalTextAlignment to TextAlignment.Center directly. For the font I'll use Font.SystemFontOfSize(NamedSize.Medium, FontAttributes.Bold). I need to check that "Bold" through the converter gives a medium system font, or at least one close enough. If not, the name label may change size. NamedSize.Default would be another option, so I'll compare them on a device. The bindings to "Details" and "Overview" and the layout options stay as they are. A quick check should confirm that the labels still render bold and centered.